The single-title video cashier, the one the download page opens after fetching a title's price, has no test showing that pressing its send button really asks the server for the payment SMS with the right parameters. A wrong title, aid, product code or request type could slip through unnoticed. I want a test that prices a title, opens that cashier, presses send and checks the exact SMS request, then cancels the SMS dialog back to the cashier. Button presses in these tests should also fail loudly when the aimed button does not take the click, rather than passing silently.

The `Click` helper in the passport tests aims at the shown button by setting `Physics.aimTarget`, holds "Fire1" down across one `EngineLoop.Frame()`, then releases it. Nothing checks that the button reacted. If the press lands on the wrong frame or before the gaze has registered, the click is simply lost and the test fails later for an unclear reason, or not at all. For the new cashier test I want a click that is known to have happened. So the helper keeps aiming and running a frame, probably so the raycaster's gaze-over state settles, but then calls `Click()` on the button's `VRStandardAssets.Utils.VRInteractiveItem` directly and asserts it returns true, naming the button in the failure message. That is what the gaze raycaster itself does on a click. I prefer this to tuning how long "Fire1" is held, because it does not depend on input timing. The existing SMS-cancel test also uses `Click`, so it gets the same stricter check. It still needs a look that every button it presses carries a `VRInteractiveItem`.

The new test follows the download page. It gets the price for aid "1000101" through `User.PrepareVideoPrice`, builds `CashierData` as a `VIDEO_CASHIER` with the `VIDEO_DOWNLOAD_SINGLE_BUY` fc and the price's product code, and calls `CashierAgent.instance.OpenVideoCashier`. It then clicks "sendButton".

The request is asynchronous, so I use `StartedProgram.RunUntil` for up to 10 to wait for a `/ivr/getPayUrlBySms` request whose body starts with "type=2&". After that I assert the exact body, with fc, aid, pid P1 and the title, so any parameter drift is caught. Cancelling with "_cancelBtn" must bring back "sendButton". Then the page closes, leaving state clean for later tests.